In the public forms preview code, the local variable that saves a contact's language ID has a misspelled name ("Cotnact"). It works, but it reads badly and trips up anyone searching for "Contact". Please correct the spelling without changing behaviour.

The handler loads a `Renmenex.Contact.Contact` from the `ci` query string value. It saves `contact.LanguageID` into a local named `currentCotnactLanguageID`, then works out a language ID, from the `ln` value if present or the default otherwise. It builds `tmpFinalText`, puts the saved value back onto `contact.LanguageID`, and writes the text out. The only problem is the transposed letters in the local's name, which make it hard to read and to grep.

I'm renaming it to `currentContactLanguageID` rather than restructuring the save-and-restore. That pattern matters to how the rest of the method behaves, and this is meant to be a pure rename. The variable is local, so only its declaration and its one later use need to change. Nothing outside this method refers to it. No test is needed beyond confirming that the project still compiles and the preview output is the same as before.